Several test classes each carry their own copy of the same helpers for reading a TextMesh's text, checking whether a sprite shows, and tapping once the button lockout has passed. Those copies repeat the lockout wait that Program already has and already drift apart in settle time. The tests should share one definition so tapping behaves the same everywhere.

The slots tests have a private Text, a private Shows and a Tap(string). Tap loops up to 300 frames while Button.min_time_to_press_any_button_again is above zero, taps, then runs 5/60 of a second. CraftMission, WorldPart, AttackEvent, Wheel and SpaceTap tests repeat the same loop with 0.2 or 0.3 seconds of settle, and Program.Ready already holds exactly that loop. I'll make Ready public. GameTests, which every test already uses for NewPlayer, gets internal Text, Shows and a Tap(GameObject) that calls Ready, taps, and runs 0.2s. The other classes then import it with using static GameTests, while WheelTests and SpaceTapTests call GameTests.Tap by name. A base class would also work, but the static import touches nothing else.

In this file Tap(string) stays as a thin wrapper that looks up the name and calls GameTests.Tap. Its settle moves from 5/60s to 0.2s, which is longer, so checks made right after a slots tap probably still hold. That needs a look. In the spin-during-lines test, the bare Player.Run(0.2f) before the raw start-spin tap was really a lockout wait, so Program.Ready states it directly. WheelTests keeps its 0.3s total by adding 0.1s after the shared tap. The existing slots assertions, such as spinning_in_progress after the start tap, pin the behaviour down.